The chart conversion properties clutter the cost and carbon calculations with explicit casts on preference values that already have the needed types. The casts make the unit conversions harder to read. The code should read cleanly and produce exactly the same conversion factors as today.

RawToMoney multiplies RawToKwh by CostPerkWh, and RawToCarbon multiplies RawToKwh by CarbonPerkWh. RawToCarbon also multiplies by KilogramsPerPound when the unit preference is kg. Each preference read except KilogramsPerPound goes through a cast: a double cast on CostPerkWh and CarbonPerkWh, and a cast of CarbonUnit to CarbonUnitPreferenceItem.CarbonUnit before the comparison. Those casts seem to be leftovers. The properties probably already return those types, or something that converts implicitly, so the casts only add noise. I'm dropping them, not adding helpers or wrapping the preferences, because the arithmetic and the kg branch must stay exactly as they are.

The same casts exist on CarbonUnit, UsageUnits, HoursPerDay, DaysPerWeek, WeeksPerYear and AllowCustomProfiles in other places, so I'm cleaning those too. I still need to check each preference's real type. If one were, say, a decimal or an object, removing its cast would change behaviour or break the build. A test should confirm that RawToMoney and RawToCarbon give the same values as before, for both the kg and non-kg carbon settings.